When the export template passed to GetExcelFile exists but is not a real workbook, the caller gets a NullReferenceException instead of the error that describes the bad template. That hides the cause and makes failed exports hard to diagnose. The load failure itself should reach the caller.

A missing template is already covered: GetMultiDsExcelFile throws for "none.xlsx" and leaves no output file. A template that exists but holds plain text is a different path, and I need to check it. My suspicion is that the cleanup code in the export touches a workbook or stream that was never created. That would throw a NullReferenceException and replace the parse error. The fix should guard the cleanup against objects that were never assigned, so the original exception keeps moving up. This matches the wider effort to stop swallowing or masking errors in the BULayer code.

The test writes a tpl.xlsx containing "不是工作簿" and builds a DataSet with one table. It calls GetExcelFile with sheet and row arguments 1, 1 and true. It asserts that an exception is thrown and that it is not a NullReferenceException. I am not pinning the exact type, because the type the workbook library throws for unreadable content may vary.